The measurement browser plugin no longer matches the updated host interfaces. The info-message delay and communicator request-state names it uses have changed. It should build against them again, show errors with the standard delay, and act on a request result only when it succeeded.

When deserialization fails, the browser shows an error built from Properties.Resources.DeserializationError and the plugin name, using EDelayType.Normal. In the communicator callback, it returns early unless result.State equals ECommunicatorRequestState.Finished. The host interfaces probably now call these values differently: EDelayType.Medium for the delay, and ECommunicatorRequestState.CompletedWithSuccess for the request state. I will switch to those names instead of keeping local aliases. For the state check I pick CompletedWithSuccess, not some broader "done" value, so that failed requests still end up in the early return. I still need to look at which other states the enum defines and make sure none of them should also lead to processing.

The sibling file in the same namespace needs matching edits. It uses the new delay name and imports PrineFen.Interfaces. Its resource strings now appear to be format strings, so NotFoundDataTypeMessage, WrongAddressMessage and OfParameterMessage should be filled with string.Format rather than concatenated. A test should check two things: the deserialization error is shown with the Medium delay, and the callback continues only on CompletedWithSuccess.